Several code comments name identifiers that do not match the code around them. Examples are StatusMessage where CurrentPTName is meant, PlanPathList where OpenLotteryList is meant, and a "share code" where the value is a startup platform name. Anyone reading the platform-loading and lottery-list code is misled about which variable holds what. The comments should describe the code as it actually is.

In the platform-loading routine, the comment before the save step says StatusMessage still holds the previously selected platform. The check right below it, and the value actually used, is CurrentPTName. A little further on, the comment about a "pending share code" overriding the saved platform sits directly above a test of StartupPTName. That value is a platform name supplied at start, so the wording should say that. In the lottery setup, the comment says ConfigStatus and PlanPathList are built after skipped lotteries are removed, and that LoadLotteryOptions refills the combo box from PlanPathList. The list assigned there is OpenLotteryList, cloned from openList. Each comment's logic is right; only the names are wrong.

I am only correcting comment text, with no code change, so nothing needs testing. The same stale names appear elsewhere, and I fix them together. The summary on LoadLotteryOptions should say OpenLotteryList. The SetPTInfoByReg note should say CurrentPTName. The CloseRunProgress precondition should refer to ShowRunProgress. The Cbb_LSFN handler note should say IsUIReady. The LoadBalanceTypes summary should say balanceTypes. The Chinese label above SwitchToBTCount should read 倍投计算.